The 12-hour to 24-hour time conversion in M1Fleet stores the computed hour in a local named `nHu`, which is cryptic and hard to read. It should be renamed to something clear, so the conversion is easier to follow and maintain. Behaviour must not change.

The method splits a time string into hour, minute and an AM/PM suffix. It then computes a 24-hour value into the local `nHu`: it adds 12 for PM unless the hour is "12", uses zero for "12" AM, and otherwise parses the hour as is. That value is passed to the DateTime constructor together with today's date and the parsed minutes. The logic is correct, but `nHu` reads like a typo and tells nothing about what it holds. I am renaming it to `nHour`, which fits the existing Hungarian-style prefixes such as `sHour`, `sMin` and `sAMPM`.

The variable is local, so only its declaration, the three branch assignments and its use in the constructor call change. Nothing outside the method refers to it. I am leaving the odd `int.Parse("0")` alone so that this stays a pure rename. Existing tests of the conversion should still pass. It is worth pinning down "12 AM" → 0, "12 PM" → 12 and an ordinary PM hour, to confirm nothing changed.